The plug-in tests cover single catalog plug-ins but not plug-ins that work together. The preview plug-ins of one shell (the event processor, the document list it demands, the address alias directory) and the analysis/chart plug-in have no tests. Those tests belong in their own files, but they need the existing helpers that create plug-ins the way the PlugInManager does and that read private fields. Today those helpers can only be used inside the one test class.

PlugInTests currently keeps its helpers private. Create<T> looks up a catalog entry by type name, loads its assembly and instantiates the type. CreateDepending<TOwner, T> reads TOwner's PlugInCreateDependingAttribute and activates the demanded type. Field<T> reads a non-public instance field by reflection. The new preview shell fixture is a separate internal static class. It needs all three helpers: to build the processor, the document list and the alias directory, and to reach the list's "listViewPreview" ListView. I make the three helpers internal so that class can call them. Copying the reflection logic into the fixture would split how "created as the PlugInManager creates it" is defined, so I keep one definition.

The analysis tests are different. They want PlugInTests' instance state _dir and its helper Tool. So I also make the class partial and put those tests in another file that declares a partial of the same class. Splitting by partial keeps the Collection attribute and the IDisposable cleanup of _dir shared. A separate class would need its own collection attribute and its own temp directory handling.

The change to the manager, which logs a failing lookup of a depending type instead of throwing, lives in another file. Under Mono the fixture still registers the processor by hand, because the manager fails before it gets there. The tests should pin down that the list builds from a preview event and that the analysis flow sends its messages. The helpers' behaviour stays the same; only their visibility changes.